The counterparty-type enum that tags accounts, causali and posting rows has several different names for "no subject": code variously uses Nessuno, Undefined and NonGestita. Its numbering is also supposed to line up with TipoControparte, which the causali SQL depends on: 1 means customer and 3 means the corrispettivi till. We want one "no counterparty" value at 0, numbered like TipoControparte. Every caller should use it, including the IVA rows written when integrating a purchase document, so that stored and compared values stay consistent everywhere.

In this file, the purchase-document integration writes the IVA row through AggiungiRigaContabileIntegrazione. It always passes Enum.TipoRigaPrimaNota.Iva and TipoAnagraficaOperativa.Nessuno, whichever branch it takes. There are two branches. The normal one puts the row opposite the source IVA side. The other applies when ivaIndetraibileVB or ivaCostoVB is positive, and there the side follows CausaleEDI.SegnoIVA. Both branches, Dare and Avere alike, only say "this row has no subject". Elsewhere the same idea is spelled Undefined (the scontrino's TipologiaControparte) or NonGestita (the piano dei conti IsNull filter). That is the real problem: one concept has several names, and probably not every one has the value the SQL expects.

I am redefining TipoAnagraficaOperativa with Nessuna = 0, Cliente = 1, Fornitore = 2 and CassaCorrispettivi = 3, matching TipoControparte. Every "none" reference then points at Nessuna. I could keep Nessuno as an alias with the same value, but that would leave the ambiguity in place. A single member makes every comparison and filter check against the same constant. In this file the change is purely the member name in the four calls. The debit/credit placement, codiceIvaDebito and the imposta/impostaVB amounts stay exactly as they are.

One thing needs a look: if the old Nessuno was not 0, stored rows or persisted filters may carry a different integer, and a migration or a check of existing data would be needed. Every other user of the removed names must also move to Nessuna, or the build breaks. A test should run both integration paths, in each sign branch, and check that the IVA row is written with TipoAnagrafica equal to 0 and with its amounts on the expected side.